When a role logs back in while one of its marches is still travelling, the game's march list (MyMarchListMgr) is empty. The march should show up again after login, so players can see and manage troops they sent out before disconnecting.

Today a march that is already out, such as a far march on its way, lives only in the client's MyMarchListMgr.MyBattleMarchInfoList from when it was sent. A fresh game start begins with that list empty. The login entry probably does not hand the role's ongoing marches to the client, or the client ignores them, so after re-entering the game the march is gone from the list. The fix belongs in the entry path: the server's login response should carry the role's current marches, and the client should fill MyBattleMarchInfoList from it. I am not adding a separate query after login, because that would add a window in which the list is empty. The other files involved still need a look.

The test starts a far march with FarMarch and clears MyBattleMarchInfoList to imitate a restarted game. It then calls EnterGame with the same device and pumps until MyMarch() returns something. It asserts that this march's marchId equals the original march's. This pins down that the entry restores the march itself with its identity, not some new march.